Two problems with agenda events. First, editing an event whose form leaves the next-visit date empty fails, because the empty date is still converted. Creating an event already skips the next visit in this case. Second, the duration in the event listing is formatted with the server's current culture. On a server that uses a decimal comma it comes out as "1,5", which create and edit, parsing in en-GB, cannot read back as 1.5. Both should behave consistently whatever the form contents or server culture.

In the edit path, the next-visit date goes through Convert.ToDateTime whenever modelo.FechaProximaVisita is not null. An empty string passes that check, so joining it with the hour string and converting it fails. The existing comment already points out that CrearEventoAgenda handles this differently. The simplest fix is to copy that behaviour and convert only when the string is neither null nor empty, leaving fechaProxima null otherwise. I won't trim or validate further, because matching create is the goal.

In the listing, Fecha and Hora already use fixed formats, but Duracion calls T_PREV.Value.ToString() with the current culture. The values round-trip through the form, and create and edit parse them with en-GB, so the listing should format with that same culture. I'll pass CultureInfo.CreateSpecificCulture("en-GB") explicitly instead of relying on the thread culture. I'll also rewrite the comment so it describes the new guarantee rather than the bug. Changing the parse side to the current culture would be worse, because it would keep the behaviour dependent on the server.

The tests currently compare the listing against 1.5m.ToString() and similar, which only pass because they share the bug. They should assert literal strings such as "1.5", "0.25" and "2". One test should switch the thread to es-ES, check that the listing still returns "1.5", and restore the original culture in a finally. A second test should edit an event with FechaProximaVisita and HoraProximaVisita set to empty strings, and check that the change is stored and no mail is sent.